The media info panel exposes its per-track volume adjustment through a public property called VOM. The name is cryptic and matches nothing else around it. The media listing calls the same value VolumeTweak, the enum is RMVolumeTweak, the dropdown is ddlVolumeTweak, and the helpers talk about volume tweaks. Anyone reading the panel, or the designer code that sets it, has to guess what VOM means. The property and its backing field should have a name that says plainly it is the volume tweak, consistent with the rest of the player, with no change in behaviour.

Right now the panel keeps the current track's volume adjustment in a protected field _VOM, which defaults to RMVolumeTweak.vtNormal. It exposes the value through a public VOM property. The setter stores the value and pushes it into ddlVolumeTweak.SelectedItem through PlayerLibUtils.VolumeTweakToString, wrapped in _UpdatingDisplay so the dropdown's change handler ignores the programmatic update. The property is read when computing WiMP.settings.volume through PlayerLibUtils.TweakVolume. It is written when clearing media, when copying from a MediaListing (ml.VolumeTweak), and when the user changes the dropdown. In that last case the new value is also saved through MediaList.SetVolumeTweak. Nothing is wrong functionally; the problem is only the name, which stands out against ml.VolumeTweak and every helper.

I am doing a straight rename of both the field and the property to _VolumeTweak and VolumeTweak. The other option would be to keep VOM as an alias, or to add a second property next to it. That leaves two names for one thing, and I don't see a need to keep the old name for outside callers. The property is public, so every reference has to move in the same step. That includes the form's designer initialisation, which sets this.MIP.VOM to vtNormal. If I miss it, the build breaks rather than failing quietly. I still need to search the project for any other VOM references, for example in serialisation or settings code. I should also check that the designer file regenerates cleanly and doesn't bring the old name back.

The rename must not change the order of operations in the setter. The _UpdatingDisplay guard has to stay exactly where it is, or the dropdown handler could write the value back to the media list. A test only needs to pin down that behaviour is unchanged. Setting VolumeTweak should update the dropdown without triggering SetVolumeTweak, a user change in the dropdown should still persist, and the computed player volume should still go through TweakVolume with the new value.